Calls through IL2CPP.il2cpp_runtime_invoke in this file and across the generated wrappers pass the exception slot by ref, which no longer matches the invoke signature, where the slot is now an out parameter. The wrappers need to match it so they compile and keep reporting native exceptions.

Right now ComputeStringHash marshals its string into a one-slot argument array. It calls IL2CPP.il2cpp_runtime_invoke with a null instance and passes the exception slot `exc` by ref. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary before unboxing the uint result. The last parameter of il2cpp_runtime_invoke is now declared out, so every call site that still says ref fails to compile. The fix is the same one-keyword change at each call: pass `exc` with out instead of ref. The native call fills the slot, so out also says more plainly what the argument is for.

The `exc = default` initializer can stay. It is harmless with out, and it keeps the wrappers uniform. The order of raising the exception before unboxing does not change. The other wrappers need the same change: constructors, delegate EndInvoke, and static registration. A test should confirm that a throwing native call still comes back as a managed exception and that a normal call still returns the hash.